Saving an offer-and-enrollment timeline row goes wrong. The plan code often comes back empty. The amount shown in the text box can also fail to parse back, or parse to a different value, when the machine's culture differs from the timeline's. Editing a row should keep both the plan code and the amount intact.

The UI value is built by formatting the Decimal with the "c" currency format and no format provider, so the current thread culture decides the text. The read path, GetValueFromUIValue, parses that text with the class's own `style` and `culture`. When those cultures differ, the currency symbol and separators don't match, and the round trip fails or misreads the amount. The same method takes the plan code from `cbPlanCode.SelectedText`. That is only the highlighted part of the combo box's edit text and is usually empty, so the plan code is lost. I'll format with `culture` so it matches the parser, and read `cbPlanCode.Text`. I prefer `Text` over `SelectedItem` because it probably also covers a code typed in rather than picked from the list.

I still need to confirm that `style` accepts a currency symbol, since the text now carries one. The caller also needs checking: it passes `tbValue.Text` instead of the row for text-type rows, and this method returns null for anything that isn't the row class. A test should format and parse an amount while the thread culture differs from `culture`, and read a plan code picked from the list with nothing highlighted.